Every catch block in this form copies the caught exception into a local, usually `Exception excError = exc;`, and then passes that copy to `ErrorF.Show`. One block goes further: it catches the exception as `x` and then declares `excError` from it. The copy adds nothing. It is just noise repeated in every handler, and it makes the error handling harder to read and keep consistent. I want each handler to report the exception it caught, directly and under a single name. The arguments, message types and call order must stay as they are. The same cleanup is being done in sibling forms.

Each handler in this form follows the same steps. It calls `ProjectData.SetProjectError(exc)`, copies the caught variable into a local `Exception excError`, passes `excError` to `DrataTec.Function.ErrorF.Show` along with a message type, `cProjectName`, `cClassName`, `ErrorF.GetCalledMethod(cClassName)` and the string "MELNOLIO-EVRATIX", and finally calls `ProjectData.ClearProjectError()`. Most handlers use `MessageTyp.DebugConsole`. The one that returns false uses `MessageTyp.MessageBox`. After the catch, the methods return "" or false, or they just end.

The local copy has no purpose. It is an assignment of a reference with the same static type, so `excError` and `exc` refer to the same object. Nothing reads `excError` again after the `Show` call, so passing the catch variable itself behaves exactly the same. The pattern is probably left over from an older style of error handling, but that doesn't matter here. It is dead indirection, and the sibling forms are dropping it as well: their `e`, `exc` and `tlngErr` copies go away in the same way.

For the standard blocks I simply delete the copy line and pass `exc` to `Show`. The handler near the middle of the file is the odd one. It catches `Exception x` and declares `excError` from it. The smallest consistent fix there is to rename the catch variable to `excError`, pass that to `SetProjectError`, and leave the `Show` line untouched. I could have renamed it to `exc` so it matches the others. However, keeping `excError` means only three lines change in that block, and the behaviour is the same either way. I also considered pulling the whole SetProjectError, Show, ClearProjectError sequence into a helper. That would change the depth at which `GetCalledMethod(cClassName)` is evaluated, and it might then report the wrong method name. I'm staying out of that. Only the redundant local goes, and every `GetCalledMethod` call stays inside its own handler.

I need to check a few edge cases. No handler may reference `excError` after the removal. In the renamed block there must be no second `excError` in an outer scope, because that would cause a shadowing compile error. I should check that block's enclosing method. The message type in each block must not change by accident: DebugConsole stays DebugConsole, and the single MessageBox handler keeps MessageBox. The order SetProjectError, Show, ClearProjectError stays the same in every block, so the VB `Err` state seen during `Show` is the same as before.

Nothing outside this file has to change for this form. `ErrorF.Show` keeps its signature, and the handlers pass it the same object they did before. The other forms are being cleaned up in the same pass, and the further files not listed here probably follow the same pattern. They still need a look so that the style ends up uniform.

There is no new logic to test. The useful check is that the project still builds without warnings about unused locals, and that behaviour is preserved. If I force an exception in one of the DebugConsole methods, such as the one that returns "", the debug console entry should show the same method name and exception message as before, and the method should still return "". If I force one in the MessageBox method, the dialog should still appear and the method should still return false.